The local array that holds the split lines of the downloaded advertising text is named in the singular, though it holds every line. This misleads anyone reading the loop that walks it. It should carry a plural name so the code reads correctly. Behaviour must stay the same.

The code downloads the advertising text with webClient.DownloadString, splits it on '\n' into an array, and walks each entry with foreach. Each line is then split on tabs. The array is called adLine, which reads as a single line. Inside the loop the iteration variable is already called line, so "foreach line in adLine" suggests one line is being broken into pieces, when really it is the whole list of lines. Renaming it to adLines makes the collection and the element clearly different.

This is only a rename. The split, the loop, the first-key-wins skipping and the three-field filter all stay as they are. The array is used only in its declaration and in the foreach, so those two places are all that need to change. I should still search for any later use in the method before renaming. Tests need no changes; existing tests of the parsing should pass as before.